The mode-selection screen's unlock check, which decides whether the PVE, 1v1, 2v2, 3v3 and ladder tiles are greyed out, is cluttered with casts that the compiler does not need. The same kind of noise appears in many other UI and battle scripts. It makes routine calls harder to read and hides the casts that actually matter. I want these redundant casts cleaned out of this screen. Behaviour must stay exactly the same: each mode should still show grey while more battles are needed to unlock it.

In _SetModeState, each of the five modes calls UILuaManager.GetInstance().BattleTimesForUnLockMode with three arguments: the gameplay type cast to byte, a literal zero written as (byte)0, and iBattleTime. The result goes into the matching iNeedBattleTimeFor... field, and the texture's Gray flag is set when that count is above zero. Nothing about the logic is wrong. The second argument is just wrapped in a cast that adds nothing.

C# converts a constant integer expression implicitly to byte when the value fits, and 0 fits. So a bare 0 does the same job if the parameter is a byte, and also if it is an int, and the called method receives the same value. The first argument is a different case. GAMEPLAY_TYPE is an enum, and enums do not convert implicitly to integral types, so the (byte) cast on the gameplay type has to stay. I drop only the cast on the literal and leave the enum casts alone. That keeps a clear line between casts that carry meaning and ones that are only noise.

One thing I still need to check is whether BattleTimesForUnLockMode has overloads that differ only in the type of the second parameter. If it does, a bare 0 could bind to a different overload than (byte)0 did, and that would change behaviour without any visible sign. I will look at its declaration before editing all five calls. The same concern applies to the related cleanups across the other scripts, where casts like `as DynamicCharactor`, `(int)` and `(string)` are being removed. Those are redundant only if the source expressions already have the target type or convert to it implicitly, and if no overload or narrowing depends on the cast.

For verification, the project must compile with no new warnings. The greying of the PVE, 1v1, 2v2, 3v3 and ladder textures must match the old results for the same iBattleTime values. A useful check covers a battle count below the unlock threshold for some mode and one at or above it, and confirms Gray flips at the same point as before.